When a subfolder is saved, a host in it that uses a device type defined only at the workspace root loses that type in the file. After reloading, the host's device type cannot be resolved. Saved folders should carry every device type their hosts refer to, including those inherited from the workspace.

The save routine copies _DeviceTypes into a list. It then walks the hosts, and for any host whose type this.GetDeviceType cannot find, it adds WOLDeviceType.GetDeviceType(n). For a subfolder like Office\Lab, a user type defined on the root folder is not in the subfolder's own list. It is probably also not found by WOLDeviceType.GetDeviceType, which I read as covering only the built-in types. So a null or missing entry gets written, and on reload the host's UserDeviceType points at nothing.

The fix is to use WOLDeviceType.GetAllDeviceType instead. It should resolve across the workspace's types too, and I still need to confirm that in its implementation. The DeviceTypes list itself stays untouched, which keeps folder ownership intact, and I'll update the comment to match. I'd also check whether a null can still be added when a GUID resolves nowhere. The test should put a user type "Camera" on root, assign it to a host in Office\Lab, round-trip the save, and assert that root.GetDeviceType resolves the type named "Camera".